When a file is copied into the database, the copy routine reports its result before the database write has actually finished, and any error from that write is lost. The routine should complete only after the file is stored, so failures get reported in its return messages.

Right now funcCopyFileToDbaAsync wraps its work in a synchronous lambda passed to Task.Run. It reads the file into a MemoryStream and then calls pDataDestin.funcPutBinaryAsync without awaiting it. The returned task is simply dropped. The outer task therefore finishes as soon as the write has started, and the caller gets a clsReturn that says nothing about how the write went. If the put fails asynchronously, the try/catch never sees the exception, so no "9999" error message is added for pFileIem.FullName. Nothing stops the MemoryStream from going out of use while the write still needs it, either.

I'll make the lambda async and await funcPutBinaryAsync inside it. That way the existing catch records failures and the method completes only after the store finishes. Task.Run with an async lambda unwraps to Task<clsReturn>, so the signature stays the same. I could also drop Task.Run and await the call directly. I'm keeping the wrapper because the file read and CopyTo are synchronous, and leaving them on the thread pool keeps the caller responsive. A test should use a destination whose put faults asynchronously and check that the returned clsReturn carries the error message.